The working-day loops that calculate finalRunDate find weekends inconsistently: they compare against Saturday by name but against Sunday by the raw integer 0. That is hard to read and easy to get wrong when edited. The weekend test should name both days plainly, with behaviour unchanged.

Two loops step x from firstDayOfMonth to lastDayOfMonth and increment workingDayCount for each weekday. One is the earlier loop, and the other sits in the branch that first resets finalRunDate to firstDayOfMonth. Both check the same condition: x.DayOfWeek is not DayOfWeek.Saturday and (int)x.DayOfWeek is not 0. Zero is Sunday in the DayOfWeek enum, so the logic is correct. The mix is the problem: one side names the day and the other casts to an int and uses a bare number. Anyone reading it has to remember the enum ordering.

I'll write both conditions as x.DayOfWeek != DayOfWeek.Sunday so they match the Saturday side. I'm not pulling the check into a helper or using a holiday-aware calendar. That would change more than this readability fix needs. Behaviour should be identical. A test over a month that starts on a Sunday and ends on a Saturday should show that weekends are still excluded from workingDayCount and that finalRunDate is the same as before.